In ChallengeManager, the methods that pick the active challenge for a level and advance to the next one keep the challenge they look up in a local variable called `x`. The name says nothing about what it holds, and it appears in debug-forced branches, null checks and log lines, so the code is harder to read and review than it should be. Please give that local a descriptive name in both determineActiveChallenge and increaseActiveChallenge. Nothing else should change: the same challenge is returned, unblocked or reset, and the log output stays identical.

Right now determineActiveChallenge declares a VRAchievement named `x`. It fills it from AchievementsManager.getChallenge, either with DebugInfo.nForceChallenge when that isn't -1 (calling debug_forceReset on a non-null result) or with the index from Profile.mItemLevel[level_].getIndexChallengeActive(). It returns null when the lookup fails, and it also returns null on the cups check. Otherwise it logs the description and amount completed, then returns the challenge. increaseActiveChallenge has its own `x`, which holds the next challenge after the index is bumped. It is unblocked if non-null and logged either way.

The only problem is readability. A one-letter name for the central value of both methods forces the reader to trace its assignment each time. I'll rename it to `challenge`. That matches the domain term already used in the method names and the log text. I considered names like `activeChallenge` and `nextChallenge` to capture the different roles in each method. But `challenge` is short, accurate in both places, and avoids implying a distinction the types don't enforce.

This is purely local. Each variable is scoped to its method, so there is no shadowing or field conflict to worry about, as long as no existing local or parameter in those methods is already called `challenge`, and none of the visible ones are. The log strings don't embed the variable name as text; they concatenate values. So output is unchanged, including the case where `challenge` prints as "null" in the increase message. No other file references these locals, so nothing else needs editing.

No behavioral test is really needed. Existing tests around forced challenges, finished challenges and advancing the index should pass untouched. If anything, a test could pin that determineActiveChallenge still returns the reset forced challenge when nForceChallenge is set, and that increaseActiveChallenge still tolerates a null next challenge.